Plugin wrapper classes such as Channel only let callers ask whether the native handle is null, through IsNullPtr. Callers want a positive check, IsValidPtr, to write "is this usable?" directly instead of negating. It should behave the same across all wrappers.

Right now Channel exposes GetPtr and IsNullPtr, and IsNullPtr compares self.Handle with IntPtr.Zero. Every caller that wants to know the wrapper is usable has to write !IsNullPtr. I'll add a virtual IsValidPtr right after IsNullPtr that returns self.Handle != IntPtr.Zero. It stays virtual to match IsNullPtr, so subclasses can override both together. I'll add it to every wrapper (ChannelControl, ChannelGroup, Sound, DSP, Water, Meteo, the Ultraleap classes) so the API stays uniform.

While I'm in the file I'll do some tidying. The static using of Dravorix.Internal.DLLExt is probably unused here, so I'll drop it, but I still need to check that nothing in the file depends on it. I'll also write Equals(object) with the keyword in place of Object. A test should check that IsValidPtr is always the inverse of IsNullPtr, both for a zero handle and for a non-zero one.